The code that picks a cut's initial boiling point checks for the "use the crude's maximum boiling point" marker by comparing against a literal -1000.0. Maintainers want this marker to come from the shared predefined values. That way it cannot drift from other places that test the same marker, and behaviour stays the same.

Right now, when reading each cut in CutInfoList, the code takes NewIBP and checks whether it lies within VALVARIAPreDefineValue.TOL of a hard-coded -1000.0. If it does, IBP becomes CutCrudeObject.GetMaxBoilingPoint(UnityContainer). Otherwise NewIBP is used as the temperature. The logic is fine, but the marker is a bare literal. The same test is repeated elsewhere in the wrapper for the isbp calculation, along with other bare sentinels: -32767.0 for an unset cut point and 1e+30 for the PIMS empty value. If any copy changes, the checks fall out of step.

I will compare against VALVARIAPreDefineValue.PC, which sits next to TOL, and keep the tolerance comparison exactly as it is. I should confirm that PC holds -1000.0. If it doesn't, this turns into a behaviour change. The isbp checks get the same replacement. The -32767.0 and 1e+30 literals move to FEMPTY and PimsEmptyValue in the same sweep.

A test should pin down three cases. A NewIBP of -1000 yields the maximum boiling point. A value just inside TOL of -1000 does the same. A value outside TOL is passed through unchanged.